Error handling throughout the solution captures native exception details by calling the framework's Marshal.GetExceptionPointers directly inside every exception filter. That ties dozens of catch sites, including the ones in ctlOptionFinder, to one runtime API that we would rather not depend on at each call site, since its availability or behaviour may differ across the runtimes we build for. I want every filter to get its exception pointers through our shared error-handling module instead, so the behaviour lives in one place and can be adjusted once, while logging and catch behaviour stay exactly as they are.

Every handler in ctlOptionFinder follows the same pattern: a Try block, then a Catch with a When clause that calls FilterNativeException, passing Marshal.GetExceptionPointers() and a ByRef string, sNativeErrInfo. When the filter accepts the exception, LogError receives the exception, Err.Number, Err.Description, and the managed stack trace joined to the native info under the "NATIVE EXCEPTION INFO/STACK:" heading. The same pattern shows up in the other forms, controls, modules and classes across the solution. Some qualify the call as System.Runtime.InteropServices.Marshal, some as Runtime.InteropServices.Marshal, and some rely on an Imports and write only Marshal.

The problem is that each catch site reaches straight into the interop API. If we need to change how exception pointers are obtained, for example because the framework call is deprecated or behaves differently on a runtime we target, we would have to touch every filter again. I want one entry point in DravoNo.modOTError, the module that already owns FilterNativeException and LogError, and every filter calling that.

I am considering whether to change FilterNativeException so it fetches the pointers itself, which would drop the first argument. I am rejecting that. It changes a signature used all over the solution and would break any callers I don't update at the same time. It also mixes two concerns that are currently separate. Keeping the argument and replacing only the expression passed to it is mechanical and easy to review. A GetExceptionPointers function in modOTError that returns the same kind of value means FilterNativeException needs no change. That function has to exist and be public in that module first, so that every project referencing DravoNo can see it.

I will fully qualify the new call as DravoNo.modOTError.GetExceptionPointers everywhere, even in files that call FilterNativeException unqualified or through a modOTError prefix. Some files import DravoNo and some may have their own modOTError or modLocalize modules. The full name removes any ambiguity about which module is meant, at the cost of some verbosity.

The main subtlety is timing. Exception pointers are only meaningful while the filter is running, before the stack unwinds. That is why the call sits inside the When expression, and it has to stay there. The wrapper must query the pointers at call time and must not cache anything, otherwise a later exception could be logged with stale data. VB accepts the call with or without parentheses, so I can keep each file's existing style. Once this is done, the System.Runtime.InteropServices imports in ctlOptionFinder and similar files may no longer be needed. That still needs a look per file, because other code in those files may use Marshal. The same replacement also has to reach the other projects: modGraphMain, frmTradeThrottle, frmVirtualStopDetails, CCustomDataCache, CLanguageLib, frmProfitCurves, CMeasureTrend, ctlProfitCurves and both modLocalize modules. I also need to search for any remaining direct Marshal.GetExceptionPointers uses.

A test should throw inside a Try with this filter and check three things. First, FilterNativeException receives a pointer value equivalent to what the framework call would have produced. Second, the filter's boolean result, and so whether the Catch runs, is unchanged. Third, LogError gets the native info string appended after the heading. A second case should throw two exceptions in a row and confirm the second log shows the second exception's data, which guards against the wrapper caching pointers.